Across the user events client and its JSON contract types, trivial members carry an attribute that forbids the JIT from inlining them. This covers property getters and setters, empty constructors, and the request-created hook. The attribute serves no purpose. It adds noise to simple DTO code, and it blocks ordinary inlining of one-line accessors on hot serialization paths. I want these types to read as plain, idiomatic C# and to let the runtime optimize them normally. Their public shape and behavior must not change.

Right now nearly every member in the client settings, the client, the response wrapper and the contract DTOs is marked MethodImpl(MethodImplOptions.NoInlining). That includes the JsonOutputSettings getter and the constructor of UserEventServiceClientSettings, the OnRequestCreated override, and the write-only setters on GetEventsResponse. It also includes ServiceErrorDto, UserEventsDto, UserEventsToRaiseDto and UserEventValueDto. Apart from the settings constructor and OnRequestCreated, the bodies are single field assignments, a field read or empty constructors. Nothing in them depends on having its own stack frame, such as caller inspection or stack-walking. The attribute seems to only stop inlining and clutter the code, though I'll grep for any stack-frame-sensitive caller to confirm.

The fix is to drop the attribute everywhere and remove the now-unused System.Runtime.CompilerServices import from each file. I could instead strip it only from the accessors and keep it on OnRequestCreated, which does real work. That override still just calls base and then reads its settings, so no-inlining gains nothing there either. Removing it uniformly is simpler. Serialization attributes like JsonProperty and JsonConverter stay exactly as they are, and so do the member signatures, accessibility and sealed modifiers. Newtonsoft binding and the settings behavior should therefore be unaffected.

Before finishing, I'll search the rest of the solution for any leftover using of CompilerServices that is now dead, or any other use of the attribute in these namespaces. Existing tests should pin down behavior. Deserializing a UserEventsDto, a ServiceErrorDto and a GetEventsResponse should still populate their fields. The camel-case JSON output settings should still be applied to requests in OnRequestCreated.